When the first wait after opening the terminal connection fails or times out, DoOperation returns an error but leaves the ECRCommXLib link open. A failed connection check should still close the connection, so later operations start clean and the terminal log ends with the close call.

DoOperation calls Connect and then runs TryOperationConfirm once before the try block. If that first wait fails, it logs FinishMethod and returns responseError straight away. The finally block that closes the connection only covers code from the action call onward. So the early-failure path, which is exactly what a bad port setting hits, returns with the link still open. A test that starts with an empty Port and presses "1" should show the connection error popup. The newest plugin log should then end with "CommClose()", and today it probably does not.

The simplest fix is to move the first TryOperationConfirm, together with its responseError declaration, inside the existing try. The one finally then covers every exit after Connect. The other choice is to add a separate close call in that early-return branch, but that would duplicate the cleanup and could drift from the finally. The header comment has to change to say the finally applies once the link is opened, not only after the action runs. If Connect itself throws, nothing has been opened and the finally is never reached; that stays as it is. The settings helper now rethrows as PluginSettingsException instead of only logging, so a bad settings load now stops the operation rather than being skipped.